The filtered view of the model collection falls out of step with the model. When several items are added or removed in a single collection-changed notification, only the first one reaches the view. Replace and Move notifications are ignored entirely. The view stays wrong until a Reset or a new search. It should always match the filtered model, whatever kind of change the collection reports.

The collection-changed handler handles Add by filtering e.NewItems[0] and adding it to Items if it passes. Remove works the same way on e.OldItems[0]. A batch notification therefore moves the view by at most one item, and the existing comment admits this. Reset already calls ApplyFilter. Replace and Move simply break, so Items can drift from the model.

I am keeping the single-item Add and Remove paths, because they are the common case and avoid a full rebuild. Whenever the count is anything other than 1, I will fall back to ApplyFilter. Replace and Move also just call ApplyFilter, sharing Reset's branch. I could instead handle each item of a batch incrementally, or map Replace and Move onto Items positions. That is more code, and it would have to keep the filtered order consistent for little benefit. Rebuilding is obviously correct.

One known drift remains. A removed item whose filter result has since changed can stay in Items, and I am not addressing that here.

Tests should raise a multi-item Add, a multi-item Remove, a Replace and a Move, then assert that Items equals the filtered model each time. A single-item Add that passes the filter should still come out as one incremental addition.